The shared flag enumeration in the common models stops at the material-inventory category. It cannot mark type definitions, asset (patrimoine) templates, work orders, or goods exits and entries. Those document kinds need their own categories so they can be tagged and combined like the existing ones.

The enum currently ends with HabillementInv = 32, OutillageInv = 64 and MaterielInv = 128. Each member is its own power of two, so it probably works as a bit set where callers OR categories together. I need five more categories. I will append them as the next free bits: 256, 512, 1024, 2048 and 4096, with a French summary on each. Reusing an existing number or using sequential integers would break combinations. The other enum in this namespace counts 16, 17, 18, 19 and could mislead me into doing that here. Appending leaves every existing member's value alone, so anything already stored keeps its meaning.

Something still needs a look: any code that maps these values to labels, rights or filters, such as switches, resource lookups, or "all categories" masks. Those probably need the new members too. A test should check that each new member is a single bit and overlaps no earlier one. It should also check that a combined value containing a new flag still reports the existing flags correctly through HasFlag.